The missile and fighter prefabs are each built with the same long setup: a layer, owner, visibility, a rigidbody, a sphere collider and 10 hit points. The two copies can drift apart whenever one is edited and the other is not. Both small craft should share one definition of that setup, and each should keep its own behaviour. Nothing should change in play.

Right now MissilePrefab and FighterPrefab each call Prefab with a name, set go.layer from LayerMask.NameToLayer, and then add Owner, Visible, Rigidbody, a SphereCollider and Health with maxHitPoints and hitPoints at 10. The missile uses the "Missile" layer and the fighter uses "Ship". The only real differences are the name, the layer and the components added afterwards. The missile adds PooledObject and a Drone with speed 80 and turnRate 120. The fighter adds a Drone with speed 40 and returns a Fighter. I'll move the shared part into one static helper that takes the name and the layer name and returns the GameObject. Each prefab method then adds only its own pieces.

I'm not going further and folding Drone into the helper. Its settings differ per craft, and I'd rather not force a drone onto future small craft that may not need one. Order matters a little. The missile currently adds PooledObject before the shared components instead of after, so I should check that nothing depends on component order. The collider radius needs care: I'll keep the exact radius from the missile's current code when I write the helper, since the fighter's value may or may not match it. A test should check that both prefabs still end up on their own layers, with 10 of 10 hit points, a collider, a body, owner and visibility, and their own Drone speeds.